Balance filters (debit/credit available balance and debit/credit book balance, each with a lower and upper bound) produce wrong SQL when the server's thread culture uses a comma as the decimal separator. A value like 1234.56 is written into the stored-procedure call text as "1234,56", which breaks or shifts the argument list and makes the query fail or filter on the wrong amounts. The same values should always be written with a period as the decimal separator, whatever the culture, so balance searches behave the same on every server and for every user locale.

This method builds the argument list for a stored-procedure call as one string. For each optional filter it appends a fragment such as " , @DrAvailableBalance=" plus the value, but only when the property is not null. For the balance properties (DrAvailableBalance_1/_2, CrAvailableBalance_1/_2, DrBookBalance_1/_2, CrBookBalance_1/_2) the value is made with a plain ToString() and passed to MyCode.Utils.valNull with the second argument true. That flag probably means the value is treated as numeric and written without quotes. The text then goes straight into the SQL.

The problem is that ToString() on these nullable numbers uses the current thread culture. Under a culture with a comma decimal separator, a balance of 1234.56 becomes "1234,56". Inside a comma-separated parameter list, that comma ends the argument early. The call then gets the wrong arguments or fails. Under invariant or English cultures nothing goes wrong, which is probably why this was not caught. A comment in one of the related model files says the same thing: the decimal separator depends on the thread culture.

The fix is to format with CultureInfo.InvariantCulture. These properties are nullable, and Nullable<T>.ToString() takes no format provider, so I need the underlying value. I could write .Value.ToString(CultureInfo.InvariantCulture), because the surrounding ternary has already ruled out null. I prefer the null-conditional form ?.ToString(CultureInfo.InvariantCulture) ?? "" so the expression stands on its own. In this spot the empty-string fallback can never be reached. Changing the thread culture around the whole method would also work, but it is global state and hides the intent, so I will not do that. Passing real SqlParameters would be the better long-term design, but that reshapes the whole method and its callers, so it does not belong in this fix.

CustomerBankAccountFK_1/_2 keep their plain ToString(). They are probably integer keys, and the default integer format has no decimal separator, so culture does not change them. The string, date and status fields already go through their own paths and stay as they are. Negative values should still be fine, since the invariant culture uses "-". The default general format adds no thousands separator, so group separators are not an issue either. I still need to check that valNull does not re-parse or re-format the text in a culture-sensitive way.

The same pattern appears in other models, and they have to change together for consistency: the SQL-argument builder that uses @DrAvailableBalance_1-style names, the URL query string that carries DrBalance/CrBalance and the book and available balances, and the positional ",null, " argument builder. Each gets the same invariant formatting and a System.Globalization using. If only one of these changed, a filter could be passed along as "1234.56" in the URL but rebuilt with a comma in the SQL, or the other way around. Other files with the same habit probably need a look too.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, set a fractional balance on each of the eight properties, and build the string. It should assert that each value appears with a period and that the number of comma-separated arguments is what it should be. It should also check that null properties still add no fragment, that a negative fractional value keeps its sign, and that an invariant-culture run gives the same output as before.